HomePage is a partial class spread over several code-behind files. More than one of them declares a parameterless constructor and the [XamlCompilation] attribute, so the project fails to build. The wanted outcome: one constructor and one attribute across all parts, so the page compiles again.

This part of HomePage declares a parameterless constructor that only calls InitializeComponent. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Other partial files of HomePage declare the same constructor and attribute, one of them with BindingContext = this and another setting Title. In a partial class that means duplicate constructor definitions and a repeated attribute, both compile errors. HomePage.xaml.cs is meant to own the single constructor. The attribute is to stay only on the HomePage.5 part. I also drop the unused AndroidSpecific using.

I could delete the duplicates outright. Instead I wrap the constructor in #if false and comment out the attribute, with a note pointing to where the real ones live. The bodies stay visible to readers, and the other HomePage parts get the same treatment.

Edge cases: I should check that the one remaining constructor does everything the disabled copies did, namely InitializeComponent and BindingContext, and probably Title through Init. CreateTargetAchievementTemplate and the other members in this part stay as they are.

A build of the project is the real test. A check that HomePage can be constructed and has its XAML loaded would pin the fix down.